The event-connection setup in the OWC10 event helpers is cluttered with casts that do nothing: every entry of the interface-ID byte array is cast to byte, and the connection point returned by the lookup is cast to the type it already has. Removing this noise would make the code easier to read. The GUID and the behaviour must stay exactly as they are.

Right now Init builds the interface GUID from a byte array in which each literal carries a (byte) cast. It then calls FindConnectionPoint with an out parameter, tmp, and casts tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. Every value in the array is a constant between 0 and 255, so C# converts it to byte implicitly inside a byte[] initializer. The out parameter of FindConnectionPoint already has the type UCOMIConnectionPoint, so I take tmp to be declared that way, and the cast is an identity cast. Neither cast does any work.

I am only dropping the casts. I keep the inline array and the Guid(byte[]) constructor. The comment explains that the first three fields are read little-endian, and switching to a GUID string would mean reordering bytes, which is exactly the kind of mistake that quietly breaks the lookup. The sixteen values and their order must stay identical. The sibling helpers get the same cleanup, and in one of them I rename temp0 to guidBytes. The ordering of the failure path stays as it is: a failed lookup still throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned. A test should check that the Guid built from the byte array is unchanged, and that adding an event handler still connects to the same connection point.